In the lobby, the cards in the list are not placed one below another. Their computed positions are never applied, so a card whose trait area is shown does not push the cards below it down. Separately, the weighted random invention pick shuffles with an inconsistent random comparer, which can throw or skew the odds.

The weighted pick shuffles the keys of `basePercentDic` with `List.Sort`, using a comparer that returns `Random.Range(-1, 2)` on every call. That comparer contradicts itself. The sort may throw over an inconsistent comparer, and when it doesn't, the resulting order is not uniformly shuffled, so the cumulative walk still leans one way. Giving each item one random key via `OrderBy(item => Random.value)` keeps the sort consistent, because each key is drawn once. That needs `System.Linq` in the file, which I still have to check. A Fisher–Yates loop would also work, but the one-liner is enough here.

In the layout loop, the line after fetching `sumRectT` reads `anchoredPosition3D` back into `oldPos` instead of writing `oldPos` to it. So the card keeps whatever position it already had, and the computed placement is thrown away. Reversing the assignment fixes this. A test should pin the layout down. It should check that consecutive card gaps are equal at first. After levelling a zombie past 100, the gap under that card should grow by the trait area's height, while the next gap stays the same.